When several stores are processed together, every store row gets the next cost, start date and pack size from the earliest cost batch across all stores. Each store's row should show its own upcoming cost batch. A store with no batch should keep its current cost and package size.

Today, whenever priceDs.Tables[1] has any rows, every store row `dr` gets NextCostStartDate, NewProductCaseCost and NewPackageSize from Tables[1].Rows[0], the earliest batch by StartDate. That is only right with a single store. With several stores, one store's batch overwrites all the others, including stores with no pending batch. The batch rows carry a StoreId, so I can match them to `sl["StoreId"]`.

I first default NewProductCaseCost and NewPackageSize to the store's current ProductCost and PackageSize. Then I scan Tables[1] in order for the first row with the same StoreId and take its values. Since the table appears ordered by StartDate, the first match should be that store's earliest batch. I should still confirm that ORDER BY. A store with no match keeps its current values, and NextCostStartDate stays unset. I compare through Convert.ToInt32 so that different boxed numeric types still compare as equal. A nested scan is fine for the likely row counts; a dictionary isn't worth the added complexity. A test should use two stores with different batches, plus one store with none, and check each row.